Test steps that the host cannot carry out, such as clicking a missing or hidden object, pass silently unless a test remembers to check for them. Every scripted step should fail the test when the host reports it could not do it. Tests that deliberately expect such a refusal must still work.

Play.Run only asserts that no "[exception]" appears in the screen. A host-side refusal like "! no such object" or "! not shown" slips through. One test class works around this with its own private Run helper. I'll move that check into Play.Run, asserting the screen does not contain "\n! ", and then drop the local helper so those calls use p.Run directly. Once the check is strict, any place that reaches hidden UI will fail. The people-list helper, for example, should click BackClick only when PeopleListUI is still active. Other tests that target a wrong path need their paths fixed.

Some tests want a refusal on purpose. In this file, the disabled btn1 tap asserts "! not clickable". That call has to go through p.Session.Run, which returns the raw screen without the new assertion. Tests should pin down that a failed line now fails Run, and that the expected refusal still shows up.